The scene-building code wires screen buttons to their handlers in two places: the login screen and the avatar conflict screen. Each spells out the same loop, pointing every button's message at the screen's game object and setting the handler's function name. This duplication is noisy and invites drift. Every future screen with named button handlers would have to copy the loop again. I want this wiring expressed once and reused. Each call site should read as a single statement listing the screen and its button/handler pairs, and the runtime behaviour of both screens must stay exactly the same.

Right now the login setup builds an inline array of tuples: the game center button with "GameCenterLoginPressed", the facebook button with "FacebookLoginPressed", and the continue button with "ContinuePressed". It iterates them, setting buttonMessage.target to login.gameObject and buttonMessage.functionName to the handler string. The avatar conflict helper does the same for its two logout buttons against screen.gameObject. Apart from the data, the two loops are identical.

I'll add a small static helper next to the existing Buttons helper. It takes the target GameObject and a params array of (MutableButton, string) tuples and runs that same loop. I'm not reusing Buttons because Buttons creates new buttons under a parent from handler names. These screens already have their button fields populated by Fill, so they only need their messages pointed. Using params tuples keeps each call site a one-liner and keeps the names readable. The login wiring still happens before SetActiveRecursively(false). The conflict wiring still runs after Fill, so the buttons exist when they are wired, whether the screen comes from Screen or from Child under a parent. If Fill ever left a field null, the helper would throw just as the inline loop does now, so nothing changes there.

No other call sites need to change for this. Other places that set buttonMessage by hand may be candidates later, but I'd check each one before folding it in. A test should build the login screen and the avatar conflict screen and assert the following. Each listed button's buttonMessage.target is the owning screen's gameObject. Its functionName matches the expected handler string exactly. The order and pairing of the five button/handler combinations is preserved.